Several UI test classes each carry their own private copy of the same helpers. One waits through the start's location and push questions and the help overlay until a text appears. The other waits until the screen shows given texts. One class even inlines the loop. New test classes need these too. Share one copy so the classes stop drifting apart.

Right now this test class defines a private static ShownAfterTheStartQuestions. It loops with Platform.WaitIdle and Screen.Show, answers a first dialog containing "[No]" or "[Cancel]", and taps "Hinweis schließen". It returns once the text appears and asserts after 30 seconds. It also has a void Shows that wraps AsSoonAsShown. The other classes hold near-identical copies, some of them returning the screen string. I plan to move both into the shared AppDriver class that the tests already pull in with a static using. I will make them public, and Shows returns the screen. Then this class can simply drop its copies and call them unqualified.

Returning the screen from Shows is harmless for callers here that ignore it. The shared Shows can say which text is missing rather than relying on a bare Assert.Contains. One class still needs its own Shows, the map view tests, whose search overlay keeps a timer running so WaitIdle would stall. A local static method there should take precedence over the static import. The existing tests should keep passing unchanged.